Tests build components by calling new GameObject(...).AddComponent<T>() directly, scattered across many test files. This skips whatever the shared test harness does when it sets up scene objects and components, so tests may not behave the way the engine would. All test-created components should go through the harness's shared creation path, so setup stays consistent across the suite.

In this PartyMemoria test, two components are made by hand. One is the LoadingTips component, added straight onto a "LoadingTips" object that is parented under loading_tips_ctrl and then put into its tips_list_. The other is a ProfileButton, made on a fresh "EpisodeButton" object and pushed at once. Both skip the harness. The same pattern turns up across the other test files, so it makes sense to fix it everywhere in one go rather than in this file alone. From how the helpers are named, I infer that EngineLoop.MakeComponent registers the component with the simulated loop, and that Session.SceneObject builds and tracks a standalone scene object. I still need to check what each one actually does.

There are two cases, and each gets a different helper. When the GameObject already exists and has been set up first (here it is parented, and elsewhere it is inactive before the component goes on), I use EngineLoop.MakeComponent on that object so the setup is kept. When the object only exists to carry the component, like the episode button, Session.SceneObject replaces the new-plus-AddComponent pair. The test's assertions stay the same: the button push should still reach Menu_Episode within the RunUntil limit, and EpisodeBackSceneName should still be Menu_Profile.